The trade ring message class registers its market, black-market and activity-status handlers against an old set of message-ID constants. It also imports namespaces that the regenerated protocol code no longer provides. The result is that this class drifts out of step with the rest of the networking layer and stops building. Every trade-related reply the server sends (item info, sell, buy, detail, outdated items, bidding, counts, market time, activity status) should be registered under the same unified client-protocol message IDs that the other message modules now use. That way each reply still reaches its handler.

Right now `init` calls `SDNetGlobal.setCallBackFunc` eleven times. Each call passes a constant from `CliProto.PROTO_DEF`, such as `SC_MARKET_ITEM_INFO_ACK` or `SC_BLACK_MARKET_BIDDING_ACK`, with no cast, together with the matching `msg_SC_*` handler. The file also opens with `using CliProto;`, `using HeaderProto;` and `using Engine.Utility;`. The other message classes being touched alongside this one (mystery shop, offline award, guild boss, guild world boss, world hero) all move from their own ID sources to `CliProto.EN_CliProto_MessageID`, with an explicit `(int)` cast. Those sources were `MessageDefine`, `Definition.CliToCenter`, `CliProto.Pt` and `MsgID`. Those classes also switch their imports to `using static CliProto;` and `using static HeaderProto;`. That strongly suggests `CliProto` and `HeaderProto` are now types rather than namespaces. If so, a plain `using CliProto;` no longer compiles, and `PROTO_DEF` probably no longer exists either.

My plan is to bring this class onto the same scheme. Each registration gets `(int)CliProto.EN_CliProto_MessageID.SCID_<name>`, and the `SC_` prefix becomes `SCID_` while the rest of the name stays the same. The cast is needed because the enum is not an int, and the sibling modules cast the same way when calling `setCallBackFunc`. The handler names stay as they are, and so do the grouping and order of the registrations. Only the ID expression changes, so dispatch behaviour is unchanged as long as the numeric values line up.

For the imports, I could mirror the others and write `using static CliProto;`. However, every reference I am rewriting here is already fully qualified as `CliProto.EN_CliProto_MessageID...`, so the static import adds nothing for these lines. I would rather drop all three usings. `Engine.Utility` goes too; I suspect it is unused or gone, but I need to confirm that. The risk lies in the handler bodies further down the file. If they refer to message or struct types by short name, and those types were reachable only through `CliProto` or `HeaderProto`, removing the usings breaks them. I still need to look through the bodies and the send helpers. Where something relies on a short name, I will either qualify it or fall back to `using static` like the siblings do.

The main edge case is naming. I am assuming every old `SC_X` has an `SCID_X` counterpart in the enum, and that the counterpart has the same value. The world-hero module is a warning sign here. Some of its server-to-client IDs land on `CSID_`-prefixed members, so the generated enum is not perfectly uniform. For each of these eleven IDs I will check that the enum member actually exists under the `SCID_` name. I will also check its value against what the server sends, paying particular attention to `SCID_GET_ACTIVITY_STATUS_ACK` and the two black-market IDs. A silently wrong value would not fail the build. The handler would simply never fire.

Other places in this project probably still use `PROTO_DEF`, including any send-and-wait calls that name a reply ID. Those also need to move to the enum, or the build will keep failing once `PROTO_DEF` is gone. I will search for remaining uses of `PROTO_DEF`, `MessageDefine`, `Pt` and `MsgID` after this edit.

A test should call `sdTradeRingMsg.init` and assert two things. First, each of the eleven enum values, cast to int, is registered to the handler that has the corresponding name. Second, no two registrations share a value, so one handler cannot overwrite another. Ideally the test would also feed one canned market reply through the dispatcher, to show that the numeric IDs match what actually arrives from the server.